The networking library the game depends on has renamed its request, response, error and client types and members, for example the request base type, the completion callback and the error and response fields. The bulletin manager still uses the old names, so it no longer compiles against the updated library. It needs to build again and keep fetching and handling bulletins exactly as it does now.

Right now the bulletin manager sends two kinds of request, the active-bulletins one and GetDebugBulletins, which takes a debug document name. Both attach HandleBulletinRequest to a completion callback named with the old selnorel prefix. The handler takes a SelnoRelRequest, reads selnorelResponse, casts it to GetActiveBulletinsResponse and logs selnorelError.message when the cast gives null. The library now exposes FuzzNetRequest, fuzznetRequestCompleteCallback, fuzznetResponse and fuzznetError. I'll switch to those names one for one. An adapter or alias layer would bring back the old names, but it adds indirection for no benefit, and the other callers, such as FriendsPage, GameController and StoreDataCacheManager, are being renamed in place the same way.

I'm leaving the GameController field called selnoRelter alone. Its type changes elsewhere, but the field name stays, so this file still sends through GameController.Instance.selnoRelter.Send. The null-response path still reads the error's message, and that behaviour stays as it is. These requests are sent without options, so there is no networkErrorAs flag to rename here. I still need to search the rest of the project for leftover old identifiers. The check is that everything compiles and that a bulletin fetch still calls HandleBulletins on success and logs the error on failure.